Arithmetic in filter expressions comes out wrong when operators of equal rank are mixed. "a = b - 2 + c" is read as b - (2 + c), and "a = 8 / 4 * 2" as 8 / (4 * 2), so the generated SQL computes different values than the user wrote. Multiplication and division should share one rank, as should addition and subtraction, and within a rank the operators should bind from left to right. "b - 2 + c" should become (b-2)+c, and "1 + 2 * b - 3" should become (1+(2*b))-3. AND before OR must keep working as it does now.

IntoExpressionCore folds a parenthesis-free token list step by step. Each pass reduces the leftmost occurrence of one operator type, and the types are tried in a fixed order. After AND and OR it tries Multiply, then Divide, then Plus, then Minus. So if any Plus is left anywhere in the list, it is reduced before any Minus, even one further to the left. That gives a - (b + c) for "a - b + c", and the same fault makes Divide lose to Multiply. Because subtraction and division are not associative, the SQL that results is simply wrong.

What I need is for operators of equal rank to be found in one scan, so that whichever comes first from the left wins. I will give ErsteVerknüpfungDurchExpressionErsetzen a second form that takes two token types, each paired with its own ExpressionOperator. It scans positions 1 to Count - 2 for either type, builds the Vergleich token with the operator that matches the type it found, and replaces the triple. The existing one-type form becomes a thin wrapper that passes the same pair twice, so the AND and OR calls stay as they are. A general precedence table or a rewrite as a proper parser would also work, but the pass structure is sound and only needs equal ranks merged. Two types per call covers every case here. The boundary behaviour stays the same: an operator at either end is still never reduced.

This reduction fix is not enough on its own. The tokenizer's NegativeNumbers merges a minus with the value after it unless a field name comes before it, so in "10 - 2" the minus probably fuses into -2 and the subtraction disappears. That rule has to treat a minus after a value or after ')' as a subtraction too, while a minus at the very start or after an operator still merges. Writing expressions back out also needs care. "b - -2" would print as "b--2", and "--" starts an SQL comment, so Expression.ToString should put brackets around a negative right operand of Minus. I also want to update the summary of IntoExpressionCore so it states the shared ranks and gives the left-to-right example.

Edge cases to think through are chains like "a - b - c" and "8 / 4 / 2", which should now nest to the left. Mixed ranks such as "1 + 2 * b - 3" must still put the product first and then fold the sum from the left. A literal negative factor such as "-2.5 * b" must stay one value.

Tests should pin the SQL text for "a = 10 - 2", "a = (10 - 2) - 1", "a = b - 2 + c" giving a=(b-2)+c, and "a = 8 / 4 * 2" giving a=(8/4)*2. They should also cover "a = 1 + 2 * b - 3", "a = b - -2" giving a=b-(-2), and "a = -2.5 * b". Existing AND/OR cases such as "a = 1 ODER b = 2 UND c = 3" should keep producing a=1 OR (b=2 AND c=3).